Several local variables in the client view models have names that mislead the reader or are misspelled. The main page's version check calls the server's minimum version the "client" version. The job summary calls its pending work-order list "paused" entries. Other view models use names like `ans`, `ack`, `employeeTemp`, `nooaData` and `heatInndexF`. These names make the version, job-status and heat-stress logic harder to read and review. I want the names to say what each value actually holds. Behaviour must stay exactly as it is.

In `VerifyVersion`, the value read from `GetLocationValues(LoggedInEmployee.LocationId).VersionCode` comes from the location config service. It is the build the location requires, and the method passes when `deviceVersionCode >= clientVersionCode`. The name `clientVersionCode` suggests it describes the device, which is what `deviceVersionCode` already covers. `requiredVersionCode` states the actual role, and the comparison stays `>=` unchanged.

In the job-id refresh, the first query keeps jobs whose status is Active or Paused and projects `WorkOrderId`, so `jobEntries` is really a list of active work-order ids, not job entries. The second query filters on Stopped or `FailedToSubmit`, and the comment right above it calls these "pending". Calling that list `pausedJobEntries` contradicts both the filter and the comment, and it feeds `PendingJobIds`. Renaming the lists to `activeWorkOrderIds` and `pendingWorkOrderIds` makes the names match the queries. I am only renaming. Whether `GroupBy(...).Select(group => group.First().WorkOrderId)` should become a `Distinct` is a separate question, and I leave it alone so the generated queries stay identical.

The same cleanup covers the sibling view models: `ans`, the misspelled `employeeRequiresAcknowdlgement`, `ack`, `employeeTemp`, `nooaData` with the `gridId` that actually holds grid X, and `heatInndexF`. There are also two small redundancies: a `(decimal?)null` fallback and an `(int)` cast on `employee.LocationId` passed to `HandleLocationGeneralConfigs`. Dropping the cast needs a check that `LocationId`'s type still matches what `HandleLocationGeneralConfigs` takes, so that it compiles. These are local renames, so no public surface or binding path changes, though I should confirm nothing binds to a renamed symbol by name. Existing tests should still pass. Any test should confirm that `VerifyVersion` still accepts a device build equal to the required code, and that active and pending id strings still come out the same.